The all-levels playthrough test only proves that the hero reaches each boss and gets hit. It never checks that the normal level content is reached. A level whose holes or stars are broken or unreachable would still pass. The test should also confirm that every one of the 25 runs has the hero falling through a hole and collecting a star before the end scene, so that regressions in ordinary play get caught.

Today each level's script is the level entry followed straight by "hold 0.6 0.4 140" and then "wait 25". The touch is held from the first moment, so the hero backs into the boss almost at once. The only per-run assertion looks at each segment split on "] scene End". From the last "] scene Level" onward in that segment, it checks for "sound hero_impact". Nothing shows whether the hero ever ran through the level itself.

I want each run to cover real ground first. I'll put a "wait 15" before the hold so the hero runs freely and meets holes and stars. I'll shorten the hold to 130, probably so the run's total time stays close to what it is now. The hero still needs to back into the boss afterwards, so the hit must still land. I shouldn't remove the hold or rewrite it as separate scripted steps for each level. One uniform script keeps all 25 levels comparable.

For the checks, I'll loop over "sound hero_hole", "sound star" and "sound hero_impact". Each one must appear in the tail of all 25 segments after the last "] scene Level". That keeps the existing check and adds the two new ones together. A risk is that some level has no hole or star within the first stretch of running. In that case the test would fail for the level's layout, not for a bug, so I need to confirm 15 is long enough on every level. The save assertions on "L", "U" and "H" stay as they are, and the comment should describe the new sequence.